Code that records a reply to a session command has to fill in entity, machine and date-added values it does not have. It should be able to create a response from just the command, response ID, text, status and response date, with the rest filled in sensibly.

Today `SessionCommandResponse` offers a full constructor. It takes the response ID, session command ID, entity ID, machine ID, response ID, response date, response text, status and date added. A caller answering a session command usually knows only the command, the response ID, the text, the status and when it responded. It has to pass placeholders for the rest, and each call site risks doing that differently. I want a shorter overload that chains to the full constructor through `Me.New`, not one that copies the field assignments, so any checks stay in one place. It passes 0 for the entity ID, `Nothing` for the machine ID and `DateTime.Now` for date added, which is local time.

Its parameter order is ID, command, response ID, text, status, date. That differs from the full constructor, but the two overloads have different parameter counts, so VB will not confuse them. I still need to check how 0 and `Nothing` are read downstream when the object is saved. Call sites that build responses probably should move to the new form. A test should check that each argument lands in the right property, that entity and machine stay at their unset values, and that date added falls between timestamps taken before and after construction.